The macro log folder and the Connex data folder are built from strings with hard-coded backslashes under the roaming application-data folder. On platforms where backslash is not the directory separator, this gives wrong paths. The paths should use the platform's separator wherever the code runs.

Today the constructor gets the roaming ApplicationData folder. It then calls Path.Combine with verbatim strings such as @"VELTARIX\Connex\Macros" and @"VELTARIX\Connex", and stores the second result in _connexPath. Path.Combine adds a separator only between its arguments. Backslashes inside a single argument pass through unchanged. Where the separator is '/', the result is one oddly named folder instead of nested VELTARIX/Connex/Macros folders. Directory.Exists and the folder creation that follows would then act on that wrong name.

The fix I prefer is to pass each segment as its own argument to Path.Combine. It is simpler and clearer than swapping the backslashes for Path.DirectorySeparatorChar inside the string, and the resulting paths on Windows stay the same. Other places in the project build paths with "\\" in the same way. Those probably need the same treatment, and they may need null-coalescing where a base path can be null. A test should check that the macro log path ends with the three segments joined by the platform separator, and that the folder is created when it is missing.